The fight HUD code is hard to read and maintain. The local-player rank matcher is called `Exist0`. Locals have names like `num`, `j`, `BuffList` and `Arrow`. The `UpdateArrow` parameters are `num` and `minUnit`. Team checks compare against the bare numbers 1 and 2 instead of the team enum, and a few casts do nothing. Nearby windows have the same problem, with names such as `FunctionDelayWaitClick`, `FunctionCoroutine`, `attrib`, `temp` and the misspelled `textrueJunior`. The names and checks should say what they mean, and the game's behaviour must not change at all.

`FightMainWnd` works, but reading it is slow. The predicate that finds the local player's row in `SceneHelper.RankDatas` is called `Exist0`, which says nothing about what it matches. It is used in three places: the per-player rank block, the rank block under it, and the team score block. `Update` counts nearby enemies in `num` and arrows placed in `j`. `UpdateArrow` takes `(int num, Unit minUnit)`, but the unit is not a minimum of anything. The loop passes each qualifying enemy in turn. In the buff refresh, a variable named `BuffList` holds a single grid entry, and in `UpdateArrow` the local `Arrow` is capitalised like a type. My plan is to rename these to `IsLocalPlayerRank`, `nearbyCount`, `arrowCount`, `index`/`enemy`, `buffItem` and `arrow`, so each name describes the value it holds.

The team MVP logic compares `playerRank.Team` with 1 and 2, while the surrounding switch already branches on `EChannelTeam.Blue` and `EChannelTeam.Red`. I'll compare against `(int)EChannelTeam.Blue` and `(int)EChannelTeam.Red` so both checks use the same vocabulary. This only preserves behaviour if Blue is 1 and Red is 2. The comment about "team 2" swapping the labels points that way, but I still need to look at the enum declaration before relying on it. I'm keeping the cast instead of changing the type of `RankData.Team`, because changing that field's type would spread into other code for no behavioural gain.

Some casts are redundant and I'll drop them. `(float)curExp / (float)maxExp` is still float division with one cast, so the Infinity/NaN result for a zero `maxExp` that the comment describes stays the same. In the buff fill, `buff.BuffBase.Time * 0.001f` already promotes to float, so 5000 ms with 2 s left still gives 0.6. `newArrow` is already a `Transform`, so `.transform.SetParent` becomes plain `SetParent`. Everything else stays exactly as it is, on purpose. That includes the 5-arrow cap, the `minDis` default, the `UnitInfos.Count <= 5` condition, the cloning of arrows from `arrowList[0]`, and the hiding loop that starts at the arrow count.

The same cleanup belongs in sibling windows so the fight and lobby UI read consistently:
- `FightTeamWnd`: `defaultUnit` becomes `unit`.
- `FightRandomSkillWnd`: `itemBases` becomes `skillBases`, since they are `SkillBase`s, and the countdown coroutine becomes `AutoLeaveCountdown`.
- `InGameMainWnd`: fix the `textrueJunior` typo and rename the `limit` flag to `locked`.
- `RankWnd`: `FunctionCoroutine` becomes `RebuildList`, `temp` becomes `entry`, and the redundant `this.` goes.
- `LoadingHelper`: `attrib` becomes `levelSetup` everywhere, including the parameter of `LoadLevelAsync`.

One real risk is that `LoadingHelper` starts its coroutine by string. `StartCoroutine("LoadLevelAsync", ...)` and `StopCoroutine("LoadLevelAsync")` must keep matching the method name. I'm renaming only the parameter, so that holds. If any coroutine renamed elsewhere is started or stopped by string, the rename silently breaks it. I need to grep for the old names `FunctionDelayWaitClick` and `FunctionCoroutine` as string literals, and in any `SendMessage` or inspector wiring. `UpdateArrow` is public, so other callers probably pass arguments by position, which renaming parameters doesn't affect. I should still check for named-argument calls.

There is little to unit-test, since the intended behaviour is identity. A useful regression check would pin the MVP assignment for a local player on each team. On team 1, the best Blue killer goes to the blue label. On team 2, the labels swap. Arrows should still be capped at five and hidden beyond the placed count, and the buff fill fraction should still give 0.6 for the 5000/2 example. Beyond that, a clean compile and a quick in-game pass of the rank, team score, buff and arrow displays should confirm nothing moved.